When a template file cannot be read, the custom properties sheet keeps an empty or half-built layout, and later loads of that file reuse it instead of reading it again. A sheet with several message boxes also shows one documents list after each message box. The failed template should be read again next time, and only one documents list should appear.

InitializeLayout creates a new CPGroupBoxList only when _groupBoxList is null and then returns whatever loadTemplate returns. If loadTemplate fails, the empty list stays, so every later call skips parsing and returns true with nothing in it. I think m_templateFile probably also still names the failed file, which would make a later load of that file look like a reuse. On failure I will set _groupBoxList back to null and m_templateFile to empty, and return false. That is better than leaving the list in place and checking whether it is empty, because a template that was read correctly but has no groups should stay cached. The read-error path elsewhere also calls cleanupEverything, so the half-built layout is dropped there too.

In the page builder, isSheetMsgBox is checked before addDocsListBox is called but is never set, so every message box adds its own list. I will set it to true right after the first list is added. Tests should cover two cases. After a failed load, a second call to InitializeLayout parses the file again, and it can succeed. A sheet with two message boxes ends up with exactly one documents list, placed after the first message box.